When a virtual home row such as users' recently watched is set to show only series, episodes are dropped, so the row comes out empty or missing entries. The series-only filter should keep episodes as well as series, since watch history is largely episodes.

Right now the filter loop skips an item whenever the section has a MediaTypeFilter other than Both and the item does not match it. For Series, the only item accepted is one that is a Series. That works for TMDB-driven rows, which resolve to whole shows. Rows built from user activity, like UsersRecentlyWatched, probably hold Episode items, and those fail the type check and are silently skipped. I'll widen the Series branch to accept Episode too, writing it as a pattern combinator, `item is Series or Episode`. The `or` belongs to the pattern, so it reads as a type test for either one and needs no extra parentheses. The Movies branch and the Both case stay as they are. I'm not mapping episodes up to their parent show here, because that would change which items a row returns, not just which ones the filter lets through.

This needs an Episode alias next to the existing Movie and Series aliases. For the test, I'll extend the existing row test. It will enable UsersRecentlyWatched with section data [14, 22, 11] and the Series filter, then assert that only "Secrets" (probably an episode in the fixture) comes back, while the movie ids are still left out.